Some values are written into generated JavaScript without full escaping. If the `uid` in an async postback contains a double quote, the emitted `MyTreeView_SelectNodeByData(...)` call has a broken string literal. The same happens if a translated string from a language file contains a backslash or line break. Both should stay valid JavaScript that keeps the original text, and tests should cover both cases.

The tree-selection startup script builds a JS string from `m_SelectedUID` by doubling backslashes only. A uid like `a"b` therefore closes the string literal early. Switching to `HttpUtility.JavaScriptStringEncode` handles quotes, backslashes and control characters in one place, so I don't need to keep adding `Replace` calls by hand. The shared `JavaScriptEncode` helper has the opposite gap: it escapes quotes but not backslashes or CR/LF. Since it escapes `'` as `\'`, I have to escape backslashes first, or the added backslashes would be doubled again. Then I add `\r` and `\n`. I keep that helper's single-quote behaviour because the translation table is emitted in single quotes, as in `'New Filter':'Neuer Filter'`.

For the tests, I extend the async postback test. It sends `uid=a%22b` and checks that the delta contains the call with `\"` inside the uid argument. In the language test, I temporarily inject `Export as CSV=Als CSV\TSV exportieren` into `lang/de.lng` under `[Strings]` and assert that the report emits the backslash doubled. I restore the original language file in the `finally` block next to settings.ini so other tests are unaffected. I still need to check whether other callers of `JavaScriptEncode` relied on backslashes passing through unescaped.